Opening an ending screen in the collection album often shows no image. The asset bundle for the picture is read straight away, before the download has finished, so the image is not set. The texture from the bundle should appear reliably on the album's image once it has loaded.

Right now the method builds a document path for the ".unity3d" file and creates a WWW inside a using block. It then checks bundle.error and reads bundle.assetBundle.mainAsset in the same frame. WWW loads asynchronously, so at that point the request is usually not done. The assetBundle is probably not ready and the texture never gets assigned to gui.image.mainTexture. The using block also disposes the request right away. Polling isDone in a loop would block the main thread. The normal Unity approach is a coroutine that yields on the WWW, so I'll move the load into an IEnumerator started with StartCoroutine and keep the using block around the yield. That way the WWW is disposed only after the texture has been taken and the bundle unloaded with Unload(false). This needs the System.Collections import.

The submenu push onto SceneStack stays synchronous. It already runs even when no image loads, so the screen opens first and the image fills in a moment later. One edge case is the game object being deactivated or the component destroyed before the load finishes: the coroutine then stops and nothing is assigned. A test should open an ending entry and check that mainTexture is set after the load completes, and that a missing file logs the error without throwing.